The test phone's `tap` command calls a hooks method whenever the method exists on some canvas, even if the button for it is hidden. A test can then tap "next page" on the last course page, "before page" on the first, or a course that is not on screen. Those taps succeed, although no player could make them. I want such taps refused with the usual "No button … is shown." reply, so the tests only do what a player can do. The menu tests should cover these cases and wait long enough for the buttons to appear.

Today `tap` in the host program goes through the GameObjects and their MonoBehaviours. It looks for a component whose type name matches the part before the dot and a method with that name. The method must take no parameter when no number is given, or one parameter when a number is given. If all that matches, the method is invoked. Visibility is never checked. A hooks component sits on its canvas whether or not the Left or Right arrow, a course tile or the accelerator is active, so every hook can be tapped at any time. The only refusal is the "No button X is shown." message, which comes back when no matching method is found at all.

The hooks type and method name do not say which object on the canvas a player would touch. So I plan a small table in the host that maps each button that scripts show and hide to a path under the hooks' own transform. `CourseHooks.SelectCourse` maps to `CourseList/Course{0}`, with the tap's number put into the path. The page arrows map to `Right` and `Left`. The `PlayerHooks` controls map to `LeftControl`, `RightControl`, the `RightArea` children, and `Vr` for `MoveMenu`. A tap counts as shown only if that child exists and is `activeInHierarchy`. Buttons missing from the table stay tappable as before. That keeps every menu hook that is always visible working, without listing each one. I choose `activeInHierarchy` over `activeSelf` because hiding a parent area hides its children too. I put the check in the same condition as the method match, so a refused tap falls through to the existing "No button … is shown." reply. The text stays the same, and tests can compare it exactly.

The visibility check has a cost. After `TopHooks.SelectMenu 1` and after each page change, the course tiles are probably not active yet after only 0.1 seconds. That would explain why many existing sequences tapped `SelectCourse` too early and only passed because visibility was ignored. So I raise those waits to 1 second. This covers the course-selection flow here, the back-to-menu step, the train-select test and the load-canvas test. It also covers `Phone.Race`, the new `TwoPlayer` helper and the retry-to-menu step in the race-end tests. Tapping `SelectCourse 2` right after moving to the next page also needs a wait of 1 second first.

There are edge cases. On the first page, `SelectBeforePage` has to be refused because `Left` is hidden there. `SelectCourse 2` is also refused at that point, probably because that tile is not shown yet. After two `SelectNextPage` taps the list is on Page3, `Right` is gone, and a third `SelectNextPage` has to be refused. A number that matches no `Course{n}` child finds nothing, so that tap is refused rather than throwing an error.

These are the menu test assertions I will add. Before-page and course 2 are refused with the exact message while `Left` is absent. Next-page is refused once Page3 is on and `Right` is absent. The checks against the screen text that are already there still confirm which arrows are visible, so each refusal lines up with what the screen shows.

Elsewhere in the test helpers, `Phone.Restart` now also stops the Bluetooth multiplayer and clears the captured output. `DriveTo` moves onto a general `RunUntil`. These changes support the two-player tests, which also depend on the hidden-button check. For example, they assert that `PlayerHooks.Accelerator` is refused in VR mode, where `LeftControl` is hidden.